In locales where the decimal separator is a comma, the threshold tolerance field misreads values. The key filter only lets users type '.', so "0.5" fails to parse or parses wrongly, and stored values round-trip badly. The field should read and show tolerances consistently whatever the system locale.

The tolerance property getter calls Convert.ToDouble on txtTresholdTolerance.Text with no culture, so it uses the current culture. The setter calls Convert.ToString the same way. Per the existing comment, the key filter allows digits and '.' but no minus sign. On a machine where the decimal separator is ',', typed input like "0.5" probably either throws or has the '.' treated as a group separator and becomes 5. Either way the user cannot enter a valid fraction. The setter would also write "0,5" into a box whose filter never accepts a comma.

I will pass CultureInfo.InvariantCulture to both conversions. That makes parsing match what the filter allows, and makes the setter produce text the user can edit. Widening the filter to accept the local separator is the other option, but it would still leave stored or displayed text dependent on the locale. The -1 fallback for empty text or a lone "." stays as it is. I will update the comment to say the invariant culture is used. A test should set the thread culture to one that uses ',' as the decimal separator, for example de-DE, then check that "0.5" reads as 0.5 and that setting 0.5 displays "0.5".